The list that collects exclusive-equipment nodes before they are destroyed is named `temp` in Panel_ExclusiveEquipment. The name says nothing about what the list holds, so the trimming logic in both branches is harder to read than it should be. Rename it so it says it holds the surplus nodes being removed. Behaviour must stay exactly as it is.

In this method, `nodeCount` takes the size of `equipItemList` and a local `temp` list is created. In both the `num > 9` branch and the other branch, `temp` gathers nodes from `equipItemList` by index. A second loop then removes each gathered node from the list and calls `Destroy` on its gameObject. Collecting first keeps the removals from shifting the indices the first loop reads, as the existing comment says. The `else` path starts at index 9 and clears `temp` at the end. The only problem is that `temp` hides what the list holds: the extra nodes being thrown away.

I'll rename the local to `extraNodes` and update every use of it in both branches, including the `Clear()` call. The collect-then-remove structure stays as it is, because the comment explains why it is needed. I'm not touching loop bounds, conditions or the order of Remove and Destroy, so behaviour is unchanged. The variable is local to this method, so nothing elsewhere has to change. No new test is needed. If any existing coverage checks that the node count gets trimmed when `num` is nine or fewer, it should still pass as before.